When the manager disconnects while a LAN client holds host control, the client's connection closing afterwards still sends an Abort on that host's behalf. This wrongly brings the LAN channel back up. After Disconnect, a LAN client leaving should hand control back to no host, and nothing should keep listening.

In the LAN host's read loop, two paths react to the client going away. One is ReadLine returning null; the other is an exception thrown while waiting on ReadLine. Both check whether HostInControl equals ThisHostType and, if so, raise OnInputCommand with Abort, then sleep 250 ms. When the manager has already called Disconnect, the host is terminated, but the socket closing still lands in one of these paths. The Abort goes out anyway and probably restarts listening on the LAN port.

The fix is to also require !Terminated in both conditions, so a torn-down host stays quiet. I'm guarding at the call site rather than inside OnInputCommand so other senders are untouched. Whatever else those two branches do after the check is left as it is. A test should have a LAN client take host control, call Disconnect, dispose the client, and then assert that port 12200 is not listening within a two-second poll.